Generating waypoints for an area sometimes leaves the route height permanently raised. The height is temporarily set to an absolute altitude (area elevation plus route height) during generation, but if generation bails out early, for example when the waypoint count check fails, it is never lowered again. Later edits and runs then show the height too high by the elevation, and repeated attempts raise it further. Separately, the start and end route points are always added to the result list, even when no home point is being built. The waypoint count check also appears to use a stale count.

Right now the method raises _CurrentSelected.RouteHeight by wProgress平均海拔.K_Progress near the top. It lowers it in only two places: at the end of the successful path, after CalcRemainingDistance, and in the catch block. The comment even says an early return leaves it raised. Any return between those points, such as the one after CheckWaypointCount fails and IsCreatePoints is set false, leaks the offset. Moving the decrement into a finally block fixes every exit at once. I drop both existing decrements so the offset is never subtracted twice. Adding a decrement before each individual return would be easier to get wrong the next time someone adds a return.

CheckWaypointCount probably relies on _countWaypint. As far as I can tell, nothing refreshes it from the current route before the check runs. I set it from _CurrentSelected.model.DrawPolygon.route.Points.Count just before calling the check, so the check reflects this route. I should still confirm how CheckWaypointCount reads that field.

In the picture-point branch, the first and last points of gmapDottedRect.route are inserted unconditionally. Those points are only meaningful as home-related bookends when isBuildHome is true. I guard the Insert and Add with that flag so routes without a built home don't get extra points.

Tests should check three things. RouteHeight must return to its original value after a run that fails the waypoint count check, after a run that throws, and after a successful run. Repeated failed attempts must not accumulate the offset. The generated list should contain the route's first and last points only when isBuildHome is set.